Product labels lose accented characters when they are printed. A description such as "Válvula AB 12" does not reach the printer as written, because the text sent to the printer is limited to plain ASCII. Portuguese product names routinely contain accents, so printed labels come out wrong for real products. The labels should carry descriptions with their accents intact. A test should guard this by printing an accented description and checking the printed output.

SendStringToPrinter currently writes the label text with File.WriteAllText and Encoding.ASCII. Every character outside ASCII is therefore replaced, so "á" never reaches the printer file. The existing label test uses "Filtro AB 12" as the description. That is pure ASCII, which is why the problem never showed up. I intend to encode the string with Encoding.Default and write the raw bytes with File.WriteAllBytes. That produces the system's single-byte codepage, which label printers probably expect more than UTF-8. Switching WriteAllText to UTF-8 would be the more obvious fix, but it would emit multibyte sequences and possibly a BOM, and those would show up as junk on the label. One caveat is that Encoding.Default depends on the platform, and on newer runtimes it may be UTF-8. That still needs a look for the deployment target.

In the test, I change the product description to "Válvula AB 12". The expected match in the product-label check then becomes "Válvula " in place of "Filtro ". The description parameter still keeps only the first word followed by a space, and it is unclear why the truncation behaves that way. The test reads the file back with File.ReadAllText. That default decoding has to round-trip the bytes written by Encoding.Default, otherwise the accented character will fail to match. That is exactly what the test should pin down. The endereco label assertion stays unchanged.